Saving the settings grid hangs the app whenever the table has 256 or more rows. The loop that writes each row back never finishes, so the screen stays on the wait cursor. Every row should be saved and the save should complete, whatever the row count.

The save loop walks the rows of the DataTable behind settingsGrid. It reads column 1 through the grid indexer and writes each value back with PutDataTable, keyed by the loop index. The counter is declared as a byte. Once the index reaches 255, incrementing it wraps back to 0. The loop bound is Rows.Count - 1, and with 256 or more rows that bound is never less than the counter, so the condition stays true forever. The updates rewrite the first rows over and over and the loop never ends. The fix is to make the counter an int, which the indexer already casts it to. The comment that describes the wrap then no longer applies, so I drop that sentence.

I am not changing how rows are matched. The update still uses position, not a key from the row, and it still doubles single quotes. An empty table still skips the loop, because the bound is -1. A test should load a settings table with more than 255 rows, run the save, and check that it returns and that the last rows are written. It also needs a display for the form.